The page code-behinds check role IDs with bare numbers: 1 for admins, 7 for external users, and 4 as the default user role for permission lookups. That makes the permission logic hard to read, easy to get wrong, and fragile if role IDs change. The checks should use named roles and keep exactly the same behaviour.

Right now the page redirects to the invalid-permission error when LoggedUser.RoleId equals 7, an external user. When choosing roleProjectId for RolePermissionRepository.GetRolePermissions, it uses the logged user's own role if that role is 1, an admin. Otherwise it falls back to a hard-coded number. In one spot that fallback is 7 and in another it is 4, the plain user role. The same pattern repeats across many pages, so a reader has to remember what each number means. I'll replace each literal with the matching member of the role enumeration in ProjectManagement.Model.Constants: Admin, User and ExternalUser. I'll cast each to long so the comparisons with RoleId and the assignments to roleProjectId and roleId keep their current types.

This is meant as a pure readability change. I'll map each literal one for one, including the fallback of 7 in the first block, rather than making it match the 4 used elsewhere. Whether that difference is intended still needs a separate look. Every affected page needs the using directive. The check that matters is that the enum members hold exactly 1, 4 and 7; a small test asserting those values would catch any drift.